After a hand check, a false okey (stone code 53) on the rack loses the okey's colour and value: it reverts to its own face. The sort and the next check then read it wrongly. For example, after a refused discard, a false okey leading a red 6–8 run no longer sorts as red 6. A false okey should keep the okey's colour and value on the rack through checks and sorting.

In both check routines, any stone whose key code is 53 is given the okey's colour and value from `temp`, and its index goes into `DegisenIndexler`. Once the check finishes, the code loops over those indices and resets each stone to `Stone.IntToStone(53)`. That puts back the stone's own face, just as the comment says. isFake stays set. But the rest of the rack code, sorting and the next validation, expects the false okey to read as the okey. After any check, that state is lost. I will make both restore loops write `temp.value` and `temp.color` back instead. I will also update the comments to say the okey's face is what the stone carries on the rack.

I could drop the restore loops entirely. But I would rather keep them, with the indices recorded, so the stones end in a known state whatever the check did to them in between. The real okey must still come out unchanged.

The existing test checking a run of okey then false okey should also assert that the false okey ends at the okey's (2, 9). There should also be a scoring test where a refused discard is followed by `SiraliDiz`. It should confirm that the false okey in slot 0 still reads code 53, colour 0, value 6.